The local variables in the migration class that builds the involved-entities report layout are hard to read. Many locals carry a "g" prefix, which suggests class fields. Others are single letters or misleading: "p" for the dates panel, "i" for the created control, "ms" and "sr" for the streams, and "gY" for a value that is actually a height. Please rename the locals to follow the local-variable naming convention, with names that say what each one holds. Report generation and the saved template XML must stay exactly the same, so this should be a pure readability change.

The constructor walks the rows from ShownColumns. For each row it resets the running location's Y to zero and switches on LEih_i05 to create a picture, a label or the dates panel with its four date labels. It then adds everything to Detail and serializes the layout into a TemplateInvolved. CreateControlLabelFromTemplate turns d06, d07 and d08 into a left offset, a height and a width, each scaled by ten, and returns null when the width is 10 or less. The logic is fine. The problem is the naming. Locals such as gRow, gControls and gCurrentLocation carry the "g" prefix used for members like gTemplateInvolved and gTemplate, so a reader cannot tell scope from the name. The code also uses p, i, ms and sr. Worst is gY, which has its own comment explaining that it is really the height.

I will use the "l" prefix for locals and keep the "a" prefix on parameters as it is. That matches the convention already used for arguments. Fields and properties such as gTemplateInvolved, gTemplate, _template and the underscore fields keep their names. Renaming those would reach outside this method, and other files may reference them, so that belongs in a separate change. I also leave TemplateManager.gTemplate_Font alone, because it is a member of another type.

For descriptive names, gX becomes lLeft and gY becomes lHeight. With the right name, the comment that apologised for gY can shrink to a single note that the top comes from aCurrentLocation.Y. The panel p becomes lDatesPanel. gDRCurrentLocation becomes lDatesLocation, gRDWidth becomes lDatesWidth, and the loop variable in the stacking loop becomes lDateLabel. The control i becomes lControl. The binding list and the single binding become lExpressionBindings and lExpressionBinding. The streams become lMemoryStream and lReader, and report becomes lReportXml. Some names repeat across scopes, such as lControl in both methods and lExpressionBinding in two sibling branches. That is fine because the scopes do not overlap. The comments that explain ordering, clamping and the rewind of the stream stay, since they describe behaviour rather than names.

I also want to shorten the fully qualified Gartetix.GartetixX.Data.TemplateManager.GetReportItemTemplate call to TemplateManager, since the file already calls TemplateManager unqualified for the font. I need to confirm that the short name resolves to the same Data type in this namespace context and not to some other TemplateManager. If it resolves elsewhere, the build fails, or worse, a different overload is picked. I will check the using directives and any type of that name in the migration namespace before relying on it.

The risk in a rename like this is a missed or swapped occurrence. Passing lDatesLocation where lCurrentLocation was meant would be an example. The out parameters in the switch cases need care for this reason. The label cases write back into lCurrentLocation, while the four date labels write into lDatesLocation, which is then reset before stacking. The string literals for control names and binding expressions must not change, because they end up in the saved XML and the last-control check compares against "xrPanelInvolved_Dates".

No new tests are needed to drive this. An existing or quick characterization test is the best guard. It should build a layout from a known template and compare the resulting TemplateXML before and after. That pins control names, locations, sizes, the TopRight alignment on the stacked date labels and the binding expressions. A case with a width at or below 10 should also confirm that no control is added for that row.